At startup the app wires up the form manager, printing and archiving hooks, but several services are never set up. Menu visibility, issue export, totals reporting, and storing archived XPS images to the web are all missing. Completed archives from forms are also never queued as archive jobs. These should all be ready once startup finishes.

Startup today stores formmanager in CT.Repository.InProcess, sets the featured-attachment and featured-action tests, and assigns ArchiveJob.CreateImage to print the form as XPS. Nothing creates menuv, issueexportmgr or TotalsGenerator. ArchiveJob has no way to push an image to the web, and FormInContext has no archive-completion handler, so finished archives probably go nowhere. I will build MenuVisibility with its Session set to the in-process repository, plus an IssueExportManager and a Reporting.TotalsGenerator over that same repository. I create them right after formmanager is registered, because they may look it up there. Next to CreateImage I will point ArchiveJob.StoreXPSToWeb at MyStoreXPSToWeb and set FormInContext.ArchiveCompletion to ArchiveJob.AddJob.

I keep these as plain assignments in the same startup block so the order stays clear. MyStoreXPSToWeb still needs a look to confirm its signature matches the delegate. Other pieces land alongside this work: the AgentView signing interface, pull_dmon in InstallDrivers, and BoundInputActivate. A test should check that a completed form archive ends up queued through AddJob, and that menuv, issueexportmgr and TotalsGenerator are not null once startup is done.